The support/VIP purchase dialog has a few small code blemishes that make it read worse than it should. There is a redundant `.gameObject` on something that is already a GameObject, a stray double semicolon after setting the WeChat pay type, and extra parentheses around the user id in both payment-success handlers. Tidy these so the code is easier to read. Behaviour must stay exactly the same.

In SupportDlg, each item's ImageBg button creates a tip with `Instantiate(ImageTip, transform)` and then calls `tip.gameObject.SetActive(true)`. Since `tip` is declared as a GameObject, the `.gameObject` hop returns the same object and adds nothing, so I'll call `tip.SetActive(true)` directly. The WeChat pay listener ends `payType = 2; ;` with an empty statement, which I'll remove. The two `PayResult.Success` branches wrap `NetManager.Instance().userData.userid` in an extra pair of parentheses when passing it to `SendQueryUserInfoService`. I'll drop those parentheses in both places.

None of this changes runtime behaviour. The same tip is activated, `payType` still becomes 2 after the order request is sent, and the same user id is sent to refresh user info. I'm deliberately leaving logic alone, including the sibling-index lookup of `payData`, since this is a readability pass. Other cleanups of the same kind are going in alongside it: a variable rename in the stone-to-gold exchange dialog, an enum comparison in place of a cast-to-int check, and inlining a loop count. They don't touch this file. No new test is really needed. A manual check that tapping an item opens the tip, that the WeChat path still sets `payType` to 2, and that a successful payment still shows "支付成功" and re-queries user info is enough to confirm nothing moved.